The add-in's UI code has picked up clutter that makes it harder to read. There are unused using directives, and the date-detection helper copies its parameter into a second local for no reason. It also spells out the full namespace on DateInput calls. Elsewhere there are cryptic names such as S, Text2, d and G. I want this tidied so the code reads plainly, with no change at all in behaviour.

LooksLikeJalaliDate takes `dynamic cellObj` and immediately copies it into `dynamic r`, then uses only r. I can name the parameter r and drop the copy. The method also calls `TaldaLor.Core.DateInput.TrySplit` and `ParseJalali` fully qualified. The sibling dialog file already has `using TaldaLor.Core`, so the short `DateInput` name should resolve here too. I still need to check that this file has that using directive, or add it, and that no other DateInput type becomes ambiguous. `System.Linq` looks unused in this file, so I remove it. The same goes for `System.Drawing` and `System.Reflection` in the other files, once each is confirmed unused.

The renames carry a little risk. `S` becomes `DpiScale` and `Text2` becomes `ValidText`. Every derived dialog and every caller has to be updated, or the build breaks, which at least makes any miss obvious. Assigning the readonly field inside the using block in the constructor is allowed, so the temporary local can go. The behaviour to keep is this: a too-short or too-long string, or a failed split, still returns false with the same reason. A ParseJalali exception still goes to the catch. A regression test should feed a valid, an invalid and a malformed Jalali string and assert the same result as before.